The code that writes a new document number into the user number field wraps values in conversions that do nothing, which makes it harder to read. I want it simplified so the field still gets exactly the same value it gets today, whatever kind of field it is.

Today, when `UseFieldType` is none of the title options, the code first tries `SetUserProperty` on `RDS.Default.NumberField` with `i_Info.NewNumber.ToString()`. If that fails, it tries `Convert.ToInt32((int)i_Info.NewNumber)`, and if that fails too, `Convert.ToDouble((int)i_Info.NewNumber)`. Passing a value that is already an `int` through `Convert.ToInt32` does nothing, so the integer attempt can just be the plain `(int)` cast. For the double fallback I would use a direct `(double)` cast.

That second cast is not a pure rewrite. The current code truncates to `int` before widening, while a direct cast keeps any fraction. The two match only when `NewNumber` holds a whole number. The statement after `Modify` already sets `OldNumber` from `(int)NewNumber`, so numbers are probably always whole, but I still need to check what type `NewNumber` has. A test should drive each fallback (a string, an integer and a double field) and check the stored value, that `Modify` is still called, and that `OldNumber` is set. The redundant `(float)` casts on the bounds height in the owner-draw code elsewhere get the same cleanup.